When a guild is created, the handler reads fields and calls methods that no longer fit the guild record (FightRecord) or the character's API. It should check the creator's id, record the new guild's id on the character, and put the guild's name in the success dialog.

Right now the guild-create handler casts the sender to FightRecord and compares its userid with the current character's m_UserID_int. It then calls SetGuildLeader with that user id and fills the dialog's "name" entry from guildName. Those members no longer match what FightRecord offers. The record names its creator CreatorId and carries its own Id and Name. Storing a user id where the character needs the guild is also the wrong thing to store. I'll compare CreatorId to m_UserID_int, call SetGuildId(guildCreate.Id), and take the dialog name from Name. Leader status can then come from the record's IsLeader instead of a value pushed onto the character.

The rest of the flow stays as it is: the handler callback, dialog 212, and queuing GetGuildUpgradeDataPacket. A user who did not create the guild still falls through without the dialog. A test should check three things: the creator's character gets the guild's Id, the dialog shows Name, and a different user sees nothing. Other callers of SetGuildLeader probably need a look too.